The camera-plane code in this file, and the video-plane code next to it, casts both operands to float in divisions where one float operand is already enough. Examples are the screen-to-camera width and height ratios, the plane ratio per distance, and the per-pixel colour conversion from the frame buffer. These extra casts make the arithmetic harder to read and hide which cast actually matters. I want these expressions trimmed to only the conversions they need, with every computed value exactly as it is today.

In ReTransformByProjectionMatrix, widthRatio and heightRatio cast both Screen.width (or Screen.height) and the matching deviceCameraSize entry to float. planeRatioPerDistance divides realPlaneHeight, which is already a float, by a float-cast Screen.width. In the pixel loop, each of the r, g and b channels casts the cameraFrameBuf element to float and then divides by the literal 255.0f. The aspectRatio in the video player casts both videoHeight and videoWidth. In every case, C#'s binary numeric promotion already turns the other operand into float, so the second cast does nothing.

I keep exactly one float operand in each division and drop the rest. The cast on the numerator of widthRatio, heightRatio and aspectRatio has to stay. If the division of Screen.width by deviceCameraSize[0] were left with no cast, and deviceCameraSize is an integer array as it probably is, it would become integer division and truncate the ratio. That would silently break the plane scaling. The colour channels need no cast at all because 255.0f is a float literal. planeRatioPerDistance needs none because realPlaneHeight is a float. I should check that cameraFrameBuf's element type is probably a byte or another integral type, so that the result stays a float division.

Edge cases do not change. A zero entry in deviceCameraSize or a zero videoWidth divides the same way as before, since the float promotion still happens. A test should pin down widthRatio, heightRatio, planeRatio, aspectRatio and the converted colour values for a non-square camera size, such as 1280x720. These values must match the current results bit for bit, and a ratio like 0.5625 must not collapse to 0.